When a query in the ExecuteDataSet helpers fails during the fill, for example on bad SQL or a timeout, the command is never disposed and the OleDb connection is left open. Repeated failures can leak connections and exhaust the pool. The command and connection should always be cleaned up, whether the fill succeeds or throws.

Both ExecuteDataSet overloads follow the same pattern. They build an OleDbDataAdapter, either from the SQL text and lcn or from cmdCommand, then call cmd.Fill(objDs), then dispose cmdCommand and close lcn. All of this runs in a straight line. If Fill throws, control leaves before the cleanup, so the connection stays open until the GC finalizes it, if it ever does. In a long-running web service that is a steady leak.

The smallest fix is to wrap Fill in try/finally and move the dispose and close into the finally block. I considered using blocks, but lcn and cmdCommand are created higher in the method, and I'd rather not restructure those parts now. The exception still propagates to the caller, and on success the behavior stays the same: the WriteSystemLog call and the return stay after the cleanup. A test should force Fill to throw, for instance with invalid SQL, and check that the connection state is Closed afterward. A second test should confirm that a successful call still returns the dataset with its rows.